The miscellaneous fee report's file name uses a 12-hour clock for its time part, for both the PDF and the XLS exports. Two runs twelve hours apart on the same day can then get the same time portion, and names do not sort in true time order. The time part should use the 24-hour clock so morning and evening runs are always distinct. The comment describing the naming should be corrected to match.

Both report builders in this class make the base file name from ReportFolderPath.Enterprise.MiscellaneousFeeReport, the "MISCELLANEOUS_FEE_" prefix, the date as "yyyyMMdd", an underscore, and then DateTime.Now formatted as "hhmmssfff". In .NET, "hh" is the 12-hour hour, so 09:15 and 21:15 both render as "09". With the date and the rest of the time equal, the time portion collides. Any difference AppUtil.getReportFileName adds from the user id and suffix does not help when the same user runs the same report type. The existing comment above the PDF call even states this weakness. The fix is to format with "HH", the 24-hour hour, which gives distinct values across the day and sorts chronologically.

Both builders need the change, the PDF one and the XLS one, or the two exports stay inconsistent. The comment beside the PDF path must also be rewritten to say the 24-hour clock is used. I am not changing the date part or the getReportFileName call. The date and time still come from two separate DateTime.Now calls, so a run right at midnight could mix days. That is a separate issue I am leaving alone here. A test should build names at a morning time and at the same time twelve hours later, and assert the time parts differ. For example, 21:00 should render as "21", not "09".